The per-process disk value calls itself "iops" in the sampler, but it is actually I/O throughput in KiB per second, not operations per second. The name misleads anyone reading or consuming the process samples. The name should reflect what the value really measures.

In the WMI sampling loop, each process's IODataBytesPersec value is divided by 1024.0, stored in a local named iopsKib, and appended to ps.Procs alongside the base name, CPU share and private working set in MiB. The Korean comment already says it is I/O data bytes per second in KiB, so the value is throughput. "iops" suggests a count of operations, which is wrong, and the misleading name probably spreads to whatever reads the tuple. I want the name diskKbps, which matches the KiB/s unit. The arithmetic stays exactly the same, so behaviour does not change.

A local rename alone barely helps. If the ps.Procs tuple or the consumers that display or rank processes use a matching "iops" element name or label, those need the same rename. I still need to check that in the other files. A test could feed a WMI object with IODataBytesPersec of 2048 and assert that the disk field comes out as 2.0.